When an invoice is created for a booking with a separate billing address, the invoice's email and phone fields show the wrong contact details. They come from whatever guest was last loaded, not from the billing customer. They should match the billing address on the invoice, so that the invoice goes to the right person and can be reached.

When the invoice record is filled in, Rechnung(1).Email_Rechnung and Telefon_Rechnung are copied from AktuellerGast(2). The call to LadeGastDatenEinzeln with ReservierungenDetails(1).rechnungsadresse, which fills slot 2, only happens a few lines further down. So the email and phone are read from stale data, probably the previous invoice's customer or an empty slot. The address memo is built after the load, so it is correct, and that makes the bug easy to miss. The fix is to load the billing customer into slot 2 before anything reads AktuellerGast(2), still only when rechnungsadresse is not empty.

The other option is to keep the load where it is and move the email and phone assignments below it. Loading earlier is safer, because every later read of slot 2 then sees the right guest, including any reads added later. When rechnungsadresse is empty, slot 2 stays as it was. I still need to check what fills slot 2 in that case. A test should create an invoice with a billing address that differs from the previously loaded guest, and assert that the invoice's email and phone equal that billing customer's.